When a tutorial manager view is destroyed, for example on a scene reload or a new campaign, the set-open listeners it registered on game signals stay attached. Later signals then call into the dead view. Destroying the view should fully detach it from the tutorial set signals.

In Parse, for each setId that Game.GameSignals.HasSignal reports, the view adds an anonymous lambda to that signal which calls ExecuteOpen(setId). OnDestroy only removes CloseTutorial from UNLOAD_TUTORIAL. The lambdas are never removed, and since they are anonymous there is no reference to pass to RemoveListener later. Each rebuilt view therefore stacks more listeners, and the stale ones still capture the destroyed view.

I will keep each lambda in a local SignalListener, add it, and append a matching RemoveListener call to a single Action field. OnDestroy then invokes that field if it is not null. That avoids a separate list of signal and listener pairs, and the closure also captures the right setSignal for each set. The null check covers the case where Parse never found a signal. A test should destroy the view, fire a set signal, and confirm ExecuteOpen does not run. The same destroy-time cleanup is probably due in other views such as CommandPointsView.